The easing routine is hard to read and review. The value it scales every curve by, the elastic period and phase shift, and the back-curve overshoot all sit under meaningless local names such as `num` and numbered `single` variables. The explanatory comments have to refer to those same opaque names. I want the locals that carry meaning named for what they are, and the comments worded to match, so the formulas can be checked against the standard easing equations. Every easing type must return exactly the same values as today for the same inputs.

`Easing.Apply` first returns `end` on an early path. Otherwise it computes `num = end - start` once and switches on `easingType`. Each case scales a curve by `num` and adds `start`. Many cases fold the time normalisation into the expression through compound assignments such as `currentTime /= totalTime`, and later operands of the same expression read the updated value. The elastic cases build a period from `totalTime * 0.3f * param`, with an extra `1.5f` factor for IN_OUT. They also copy `num` into an amplitude and take a quarter of the period as a phase shift. The back cases scale 1.70158 by `param`. None of these have names, and the comments have to say things like "the bounce from 0 to num".

The need is readability, not a fix. I rename `num` to `change`, the standard name for the end-minus-start delta in easing formulas. In the three elastic cases the locals become `period`, `amplitude` and `shift`, and in the three back cases `overshoot`. Each case is its own braced block, so reusing the same names across cases does not collide. Each comment that mentions `num` gets reworded to `change`, including the midpoint note for IN_OUT_QUADRATIC and the explanations for IN_BOUNCE and IN_OUT_BOUNCE.

The code invites a bigger cleanup that I am deliberately not doing. I leave the step-by-step temporaries as they are: `single9` through `single17` in IN_OUT_ELASTIC, `single21` through `single27` in IN_OUT_BACK, and `single28` onward in OUT_BOUNCE. I also keep the in-place compound assignments. Inlining those temporaries or rewriting the normalisation as separate statements would change the shape of the arithmetic. These expressions depend on `currentTime` being reassigned partway through evaluation, so reordering could quietly change results. IN_OUT_BACK is a good example: it reassigns `overshoot` to the 1.525-scaled value and then reads both the temporary and the reassigned variable. A rename-only pass keeps every operation and its order intact, which is what makes it easy to trust. Those temporaries can get their own careful pass later.

Scope matters for correctness. Every use of `num` has to be replaced, including the trailing `+ num + start` terms in OUT_ELASTIC and IN_OUT_ELASTIC, and `num * 0.5f` in the second half of IN_OUT_BOUNCE. The recursive `Easing.Apply` calls in IN_BOUNCE and IN_OUT_BOUNCE pass `num` as the end argument, and those need updating too. A single missed reference would fail to compile, so the compiler catches omissions. It cannot catch a swapped name, for example `period` and `shift` reversed inside a `Mathf.Sin` argument. I check those by reading each elastic formula against the original order: phase subtracted, then multiplied by 2π, then divided by the period.

No other file should need to change. These are all locals inside one method and the signature stays the same. Callers probably pass arguments positionally in any case, though I would still confirm nothing depends on parameter names.

A test should pin outputs for every `EasingType` at a handful of fractions: zero, a quarter, a half, three quarters, and just below `totalTime`. It should use a non-unit `totalTime`, a negative delta where `end < start`, and a `param` other than 1. It should record the values before the rename and require identical floats after. Worthwhile spot checks from the comments are that IN_OUT_QUADRATIC gives `start + change/2` at the midpoint, and that OUT_CUBIC at t=0.5 gives 0.875 of the change. The elastic, back and bounce cases deserve the most samples, since they are where a mixed-up name could hide.